When a saved board layout is applied, the levels and types sometimes land on the wrong squares, so the board no longer matches its position in the grid. Separately, when the special item that clears a whole row fires, the board does not seem to react the way it does after other clears. Both should behave correctly so the board state stays consistent and play can continue.

The loop that applies the stored layout walks i over width and j over height. It splits each entry into a type and a level, then writes Lev, Check and UseOk and calls configSqr. It reaches each square through arPoSqr[i, j]. That array probably stops matching the squares' real screen positions once squares have been swapped or dropped. If so, the data goes to whichever object the array holds, not the one sitting in that cell. Instead I'll find the square physically at the cell's world position, using FScript._checkLayer on the "SQR" layer. The position is built from boxSqr's centre, the space value and the (_w-1)/2 and (_h-1)/2 offsets, which I assume match how the grid is laid out. I still need to check that every cell always has exactly one square there. Otherwise _checkLayer could return null and the GetComponent calls would throw.

In the case 3 branch, the row-clearing item, the code clears the row of the first listed item but never sets eRoi. That flag probably signals that squares need to fall and refill. I'll set eRoi to true at the start of that branch. I still need to confirm what the other cases do with the flag. A test should load a layout after some moves and check each cell's Lev and type. It should also fire a row-clear and check that the fall follows.